Two layer behaviours are wrong. Setting a layer's screen center moves its raw transform position instead of its center, so the layer lands in the wrong place. Disabling touches for a layer's children also silences the layer itself, although only the children should stop receiving touches.

The screenCenter setter converts the screen point through Camera.main and writes the result straight into transform.position, keeping z. That only lines up with the center if the transform's origin is the center. The class already has worldCenter, which probably accounts for pivot or size offsets. Routing the converted point through worldCenter keeps the screen and world setters consistent and avoids duplicating the offset math here. The missing-camera error path stays as it is.

In PropagateTouchEvent, _childrenTouchDisabled currently returns before anything is handled, so the layer's own ProcessTouchEvent never runs. I'll check the opacity/_disableTouchWhenInvisible guard first, so invisible layers still ignore touches entirely. Then, when children are disabled, I'll call ProcessTouchEvent on this layer and return, skipping the child copy-and-iterate loop. Tests should cover three things: a layer with children disabled still receives touches while its children get none; an invisible layer with the flag set receives nothing; and setting screenCenter then reading it back gives the same point for an off-center pivot.